When a frame's elapsed time covers more characters than remain in a conversation line, the typewriter loop in the battle conversation dialog keeps appending past the end of the text. This can index beyond the string and misbehave at line ends. The text should stop cleanly at the final character, whatever the frame rate.

In the update loop, while isActive, dispSec builds up from Time.deltaTime, and the inner while drains it in charaIntervalSec steps, appending addText[addCharIndex] each time. When addCharIndex reaches addText.Length, the end-of-line handling runs. The click-delimiter branch clears isActive, but the loop condition only checks dispSec, so leftover time keeps the loop going. The next pass reads addText at an index past the end, which is probably an out-of-range exception. The non-delimiter path, which asks the owner for the next line, may loop the same way. After a long frame or a short interval this is easy to hit.

My fix is to add isActive to the while condition and to clear isActive as soon as the end of the line is reached, before either branch. The delimiter branch already clears it, so that is fine. If requesting the next line sets isActive again with fresh text, the loop can go on with the new text. Otherwise it stops. I'd rather do this than clamp addCharIndex, because it keeps the end-of-line handling in one place and leaves any remaining dispSec alone. A test should feed a large deltaTime on a short line and check that there is no exception and the full text shows exactly once, for both the click and non-click paths.